When a categories group is fetched by id, or its edit model is initialised, the returned virtual categorization comes back without its items. Each item is also missing its category code. Clients can't see which categories a group contains or pre-fill the edit form. Both results should list the group's categorization items, each with its CategoryRefDataCode.

The service-side transform that maps a Categorization entity to CategorizationDataContract copies the InternalUID, the audit fields and the VersionNumber, but it never fills Items. The item transform copies Identifier, CategoryTypeRefDataCode, Type and IsMain but skips CategoryRefDataCode. So even when the entity has items loaded, the contract reaches the client empty. I'll fill Items with the existing TransformEntityListToCUDDataContractList helper, passing the per-item Transform as the converter. That builds the CUDListDataContract the contract expects, so I don't write a manual loop. I'll also copy CategoryRefDataCode on each item.

The init-edit business transaction has the same gap. It builds a fresh Categorization and copies only Id and MetaModelUniqueName, so it also needs to copy group.Category.Items. That copy belongs inside the existing null check on group.Category. When the Id is set but the Category didn't load, items stay unset, and the comment there should say so.

A test should rename a group and then read it back both ways. In each response, the item codes under ExistingEntities, sorted, should match the categories that were saved.